In the BlobVolume copy logic, the local variable holding the source volume is named `tmp`. That name hides the fact that it is the object being copied from, which makes the deep-copy and pointer-sharing branches harder to follow. Give it a name that says it is the source. Behaviour must not change.

When `rhs` is a `BlobVolume<T>`, the copy path casts it into a local called `tmp`. That local then drives two branches. First, if `VolumeData()` is non-null, it allocates a fresh `_volumeData` of the source block's length and copies into it with `Array.Copy` through the `VolumeDataBlock` getter. Second, if `VolumeDataPtr` is non-zero, it shares the pointer. The comments already say the array is deep-copied and the pointer is shared. Still, `tmp` makes a reader work out which side is the source and which is the destination, and that matters most in the `Array.Copy` call, where both `tmp.VolumeDataBlock` and the unqualified `VolumeDataBlock` appear.

I'll rename the local to `sourceVolume` everywhere in that block and leave the logic alone. The cast, the null and zero checks, and the copy length all stay the same. The variable is local to this method, so nothing else needs to change. This is a pure rename, so any existing copy tests should pass unchanged. At most, a test could confirm that the array is still an independent copy and the pointer is still shared.